The server address used for activation and price requests is hard-coded in several places, so pointing the application at a different or test server means editing and rebuilding code. The address should come from the application settings file, with the current server as the default, so it can be changed without touching code.

Today the settings class reads and writes an XML file holding the storage location, the overwrite flag and a recent-projects list. It has no entry for a server. Meanwhile the email activation request and the price-request file upload each build their URLs from a literal server prefix. I will add a static string on AppSettings that defaults to the current address. I will have the XML reader pick up a depth-1 element named "LizenzServer" and have the writer emit it after the storage block closes and before "ProjektListe". Then the call sites can concatenate the setting with their paths.

Older settings files lack the element, so the default must remain in the field initializer rather than being set only during reading. The stored value should have no trailing slash, because callers prepend "/php/...". Other hard-coded uses of the address probably exist in files I have not yet touched and still need a look. A test should round-trip a custom value through save and load, and confirm that a file without the element keeps the default.